The end-of-line test library no longer matches the device library's enum names. Across the test cases the same device parameter and device types go by different names: CTL_TEST, LabView2DSP_Command, ACTT_Mode and ecgtstest for the parameter, and MarsIQ, AUX1, Air or eSS400 for the MARS device. This file still uses CTL_TEST and MarsIQ, so it will not build against the library as it is now. Every test case should use the library's names, RAWDATA for the parameter and MARS and VTIQ for the device types. Nothing about what the tests send to the device should change.

In this file, the calibration run and the test run each write 1 to a device parameter through eNET.SetDeviceParameter before launching the Rheowin job. When the run finishes, they write it back to 2 if cfg.DevType is the MARS device and to 4 otherwise. The existing comment says this happens on every path, including a failed calibration and a missing job executable. The device-type check also drives several other decisions. It picks the "QUADELIN MARS iQ" model string and reads firmware version 3. It decides whether an air device gets separate analog and PWM constants. It runs CheckAnalogPWMSwitchPoint after a passing CheckCalib on air MARS devices, and it reads friction factors 4 to 6 only on MARS. All of this is written against eDevPar.CTL_TEST and eDevType.MarsIQ.

The other test cases that change with this one point to the cause. The same raw-data switch and device distinction appear there under several names: LabView2DSP_Command, ACTT_Mode, ecgtstest, AUX1, Air, eSS400 and AUX2. The corrections are likewise spread across TMC_PWM, FRICT, T2, FM and DSP. The device library probably now exposes one set of names: eDevPar.RAWDATA, eDevType.MARS and eDevType.VTIQ, plus PWM_TMC, Friction and AMC for corrections. The old names either no longer resolve or no longer mean the same thing in every file. Because every call site has to agree with the library, I am renaming the call sites instead of adding aliases in the library. Aliases would keep this spread of names alive, and the next reader would still have to work out that CTL_TEST and ACTT_Mode are the same parameter.

The mapping has to be exact, because several branches choose between two behaviours. MarsIQ becomes MARS, not VTIQ. The else branches that write 4 must keep catching VTIQ and any other device type. The values 1, 2 and 4 stay as they are, and only the parameter's name changes. In the device-model switch, the MarsIQ case becomes MARS. I need to confirm that no other case label in that switch already resolves to MARS, or the switch will no longer compile. In the constant-update path, the air check `isAirDevice && MARS == devType` must keep the air VTIQ on the single-constant BALL path, as the comment there says.

Some comments in this file still say "CTL_TEST" and "MarsIQ". They stay accurate about behaviour, but the names are now out of date. I will leave them for a separate tidy-up unless they cause confusion during review.

Outside this file, the other test cases move to the same names. The PWM TMC, AMC, unbalance and reference-search cases switch GetSensData and their DevType checks to MARS and VTIQ, and their corrections to the new names. One of them also drops imports for USB_Monitoring and ModBus_Test, and another now imports TC_Base from the Lib_IQ_EoL namespace instead of Test_Cases. I still need to check the files I have not touched for any remaining old enum names, including helpers like GetFrictionPar that take a device type.

A test should pin down, for both MARS and VTIQ configurations, three things. First, the raw-data parameter is set to 1 before each job run. Second, it is reset to 2 on MARS and 4 otherwise, including on the missing-executable path. Third, friction factors 4 to 6 and the analog/PWM switch-point check are used only for MARS, the latter only on air devices. A build against the current device library is itself the first check.